When a slow operation is started with a message and no invoker, the wait window for ShowWaitAfter opens on a thread of its own. This happens even when the operation was started from Word's UI thread, which has a synchronization context that could host the window. A window on a separate thread behaves badly beside the add-in's own windows, and the tests have to work around it. The wait window should open on the caller's thread whenever that thread has a real context. It should also never appear for a task that has already finished.

Today ShowWaitForm has two routes. If an ISynchronizeInvoke invoker is passed, it BeginInvokes the show action. Otherwise it falls to the final branch, which by the summary opens the window on a thread of its own. The show action builds a WaitForm and queues its close once the window exists. Callers on the UI thread usually pass no invoker, so their wait window ends up on a separate thread. The fix is to remember SynchronizationContext.Current in each public ShowWaitAfter overload. I have to capture it there, on the calling thread, because the callback given to the inner ShowWaitAfter probably runs later, when Current may differ. That captured caller then goes to ShowWaitForm as a new parameter.

The order becomes: the invoker first, then the caller's context, then the existing fallback. A bare SynchronizationContext of the base type posts to the thread pool, and that would put the window on a pool thread with no message loop. So I use the caller only when its exact type is not the base type. That check needs GetType() != typeof(SynchronizationContext), not an `is` test, because every context derives from the base.

Posting or BeginInvoke can run the show action late, after the task has already ended. The action should therefore return at once when task.IsCompleted, rather than flash a window it then closes. The tests change with this. They no longer force a WindowsFormsSynchronizationContext around the add-in, though the facade tests install a WordThreadContext in its place, and they pump Word's thread to let posted work run. A test should pin down three things. A slow task started on a thread with a Forms context shows its wait window on that same thread. A task that finishes before the post runs shows nothing. With only the base context, the fallback still applies.